The ComtradeFile format constants use SCREAMING_SNAKE_CASE names (CFG_DAT, CFF), which does not match the PascalCase naming used for the rest of the codebase's public members. Rename them to the standard convention so analyzers stop flagging them and usage reads consistently, with save-format behaviour left unchanged.

When the view model is built from a pattern, it compares pattern.SaveFormatUnionOscill with ComtradeFile.CFG_DAT. If they match, it selects the first entry of SaveFormatUnionOscillCollection; for any other value it selects the second. In the other direction, the code that builds the pattern maps a selection containing "cff" (case-insensitive) to ComtradeFile.CFF and everything else to CFG_DAT. The only problem is the naming. The constants break the PascalCase convention, so I am renaming them to CfgDat and Cff. Their values stay the same, which means persisted settings keep round-tripping.

This is a pure rename, so I update every reference to the old names rather than leaving aliases behind. Both call sites I know of change, and a project-wide search should catch any other users. The compiler will flag anything I miss. A test should check that a pattern with CfgDat selects the first collection entry and that a "cff" selection produces Cff.